When a payment line is added for a cash desk or a bank/card reader that has no account coding defined, the receive/pay form crashes. Instead, it should tell the user that no account is defined for that desk or bank and add no line.

Both the cash-desk path and the card-reader path read the account directly with `cas.Cash_Coding.Value` and `ba.Bank_Coding.Value`. Those are nullable, so a desk or bank with no coding throws before any line is built. The code comment already admits this for the cash case. There is no sensible account to fall back on. `DotId` starts at -1, but posting a line against -1 would only push a bad reference further down. So I would rather stop early: check `HasValue`, show an information message through `csAsanMessageBox`, and return. The method then exits before the refer-code 6 or 11 line is appended.

The messages differ only in naming the cash desk or the bank. A test should use a desk with null `Cash_Coding` and a bank with null `Bank_Coding`. It should check that no exception is raised, the message appears, and the line list and its row numbering stay unchanged. Other places that read these codings may need the same look.